The spool folder's job files ("auftrag-*") are found and their names parsed in several separate places: the listing, finding a job's path, deleting a job, and the print server's search for the highest stored job number after a restart. Each place repeats the same enumerate-and-parse steps in a slightly different form. Deleting also uses a caught "file not found" exception to mean "no such job". I want one shared way of reading the folder's jobs, with number and sender, used everywhere. Then the rules for what counts as a job file cannot drift apart between listing, deleting and numbering.

Today `Auflisten` enumerates `auftrag-*` in the folder and calls `PrintSpoolFileName.TryParse` on each file name, skipping files that do not parse. It then builds the sidecar path by combining the folder with `PrintSpoolOrigin.SidecarFileName(name)`. The private `Pfad` repeats the enumeration with its own parse-and-compare lambda and throws `FileNotFoundException` when nothing matches. `Loeschen` calls `Pfad` and catches that exception to return false. In `IppPrintServer`, `HoechsteAbgelegteNummer` does the same enumeration again, mapping unparseable names to 0 before taking the maximum. That makes three copies of one rule.

I'll add a single internal static enumerator on `OrdnerSpoolQuelle`. It yields (Pfad, JobId, Absender) for every parseable job file, and the other places build on it. It is static and takes the folder so that `IppPrintServer` can call it with `_outputDirectory` without creating a spool source. Unparseable files are dropped there, so the print server no longer feeds placeholder zeros into `Max`. `DefaultIfEmpty(0)` still covers an empty folder. `Loeschen` then looks the job up directly and treats a null `Pfad` from the default tuple as "not found", so it no longer needs the exception. `Pfad` keeps its throwing contract for its other callers. `FirstOrDefault` on a value tuple returns a tuple with a null path only when no element matches. A job numbered 0 is therefore not confused with "missing", because the predicate only runs on real entries.

Because the enumerator hands out full paths rather than bare names, I'd pass the full path to `SidecarFileName`. That only works if `SidecarFileName` keeps the directory part, for example by only adding a suffix. I still need to check that before relying on it. Tests should cover several things. The listing must skip stray `auftrag-*` files whose names don't parse. It must still pick up origin and user from a sidecar. `Loeschen` must return false for an unknown number and true for an existing one. The highest-number lookup must return 0 for an empty folder and ignore malformed names.